When the client reconnects several times in quick succession, a connection attempt that is superseded before it completes can close or disturb the connection that replaces it. Separately, the game thread reads the incoming message queue while the socket thread fills it, so a large burst of server replies can corrupt it or drop the connection. The client should stay connected and keep processing messages in both cases.

Right now ConnectAsync and ConnectAsyncUntilSuccess close the old socket, assign a new one to _socket and start connecting, but when the completion arrives it is handled as if it were the current socket. With thirty ConnectAsyncUntilSuccess calls in a row, stale completions run on pool threads, so a failed or late one can close the live connection. The receive arguments are also carried over to the next connection. That is why the test helper sleeps 50 ms after Close, and I want to drop that sleep. In the completion handlers I'll check sender against _socket and only close a stale socket. I'll clear _recieveAsyncEventArgs for each new socket and keep a local reference to that socket. A receive that completes synchronously also has to be handled by calling RecieveCompleted when RecieveMessage returns false. The message queue getter reads Count and then Dequeue without a lock while the socket thread enqueues, so I'll lock _messageQueue around the check and the dequeue.

The new test starts a server that follows its 602 answer to the login, message 600, with 3,000 type-9 replies and then a 150. It makes 30 rapid connects, waits until the client is connected, and sends the login. It then runs Engine.Frame until the server receives 151, with a 30-second limit, and asserts the client is still connected. Reading burst.Received is done under its lock when asserting.